The string queue loses data and memory. Under concurrent dequeues a reader can return a record that another reader has already drained and zeroed. Disposing a queue frees only its first segment, so repeatedly creating and disposing queues leaks memory.

The dequeue path first tries to move m_LoAddr past the record with Interlocked.CompareExchange. Only when that succeeds does it copy the record into Data with Data.Set. Once the start has moved, another reader can drain the segment and zero it, so the copy may read cleared bytes. The copy has to happen before the exchange instead. If the exchange fails, the loop tries again and copies again, so copying early is harmless. Holding a lock around the read would also work, but it would defeat the lock-free design.

In Dispose, the loop calls Temp.Dispose() and then reads Temp.Next. Segment.Dispose clears that link, so the loop ends after the first segment. I need to save Next before disposing. A test should create and dispose many large queues and check that the working set does not grow by the size of the leaked segments.